On AcadiaR1 parts, two single-bit fields in word &H30 sit at the wrong bits. ps3_isense_shutdown_disable is placed where the Evsanor family keeps it, not where the AcadiaR1 configuration checker looks for it. ps4_dvid_or_decay sits on a bit that was only assumed to be free. So setting or checking one of these settings touches the wrong bit of the device image, and the checker's warnings about it cannot be trusted.

In the AcadiaR1 register list, word &H30 packs several one-bit power-state fields. Some positions are copied from EvsanorRegisterList or AcadiaRegisterList, and some are marked as assumed. PS3_ISENSE_SHUTDOWN_DISABLE is at bit &HD, taken from Evsanor. PS4_DVID_OR_DECAY is at bit &HA, noted as an assumed free bit precisely because &HD was already used. The AcadiaR1 checker names the isense-shutdown-disable setting as bit 5 of 0x0030. AcadiaRegisterList places ps4_dvid_or_decay at &HD. The Evsanor borrowing is therefore the error, and the two assignments are swapped.

My fix is to exchange them. PS4_DVID_OR_DECAY goes to &HD, as in AcadiaRegisterList. PS3_ISENSE_SHUTDOWN_DISABLE goes to &HA, with a comment pointing to the checker's naming. I am not moving either field to some new free bit. The checker's definition and the sibling Acadia list are the references I have, and the old &HA was only an assumption. Neither field changes address or length, and the other fields of &H30 keep their bits.

Anything that reads or writes these two fields through AcadiaR1 now hits the other bit. Saved images or designer rows that depend on the old placement probably need a look. A test should build an AcadiaR1 image and set PS3_ISENSE_SHUTDOWN_DISABLE to the value the checker wants, which is 1. It should then confirm that the checker raises nothing about it.